The tutorial is only ever checked in pieces. One battle test covers the setup, a single walk step and the end. Separate menu tests cover the hand-off from the opening into the battle and the first dialog's greeting. Nothing plays the whole tutorial as a new player meets it. That means the skill, summon, item and MP steps, and the dialog before each section, are never exercised, and they don't all work today. From the opening's end, a player should be able to go through every section by their own input and land on the map, and a test should hold that.

The current tutorial test in this file builds the HUD and a "TutorialCore" collector whose references I assign by hand. Its graph is just Setup, then a HERO_MOVE check, then End. It sets the hero's position to 6.1 to pass the walk, then expects the profile flag, the "FinishedTutorial" pref, a destroyed manager and "MainMenu" after four seconds. That proves the bookends. It never touches the section dialogs or the skill, summon, item and MP steps. It also never shows that the collector finds its own objects in a real scene.

The steps skipped by that test are where things break. When the skill and summon checks start, they hook the skill and summon buttons. Nothing, though, asks the tutorial manager to put those buttons in place first, so the checking control needs to call setupSkill and setupSummon at those two points. The tutorial's summon button is meant to bring a Trump from slot 2, but SummonControl reads the profile's own army. In tutorial mode it should use a copy of that list with slot 2 replaced, so the stored profile is left alone. I also need a state action that shows a section's dialog popup, records the tutorial ID, points the arrow, and fires its event only when the player closes the dialog. Without that, the graph has no way to wait on a dialog between steps.

I'd rather have one long test driven by input than many small ones that teleport units. I considered extending the existing stub with more hand-written states. I reject that because I want the graph generated from the TutorialChecking enum. For every value after the first, it adds a dialog state followed by a step state. Each step also runs HeroControl and SummonControl so the pads and the summon button work. The scene comes through the real path: the opening scene loads, OpeningEventListener receives AnimationEnd, and the battle loads "CoreGame". That makes the separate opening and dialog tests in the menu suite redundant, so they go, along with their answers list. The item prefabs need the fade-out action that the battle tests keep privately. It should move to the shared layout so both suites can use it.

The scene needs more prefabs. Fighters walk their move direction, strike in melee with a cooldown, and die on the death event. The hero, Goblin, Hilgave and Trump are all built this way. A portal, coins and the CI07 potion each get a prefab, as does the SP01 skill. The tutorial manager prefab carries its pointer, arrow and dialog popup. The pads include pause, switch and item panel, because the tutorial presumably locks and unlocks them.

Timing is the main edge. A dialog only appears once the previous step passes, so I poll for up to 40 s of game time before asserting the state. Walking means pressing and holding the right pad until the state changes, then releasing it, rather than moving the hero directly. The first dialog formats the hero's name into its text and the others don't, so the check has to branch on that. Since the player arrives from the opening and not the main menu, the end now lands on "MapSelection".

The test should pin down:
- each dialog's localized text, and that Next closes it;
- the pointer shown at the start and the arrow at the MP step;
- the enemy names T2_T01_Goblin, T4_T02_Hilgave and T6_T01_Goblin at their sections;
- the hero damaged before the skill;
- one coin collected;
- the ally's SummonKey being "Trump";
- the picked list holding only CI07_MPPotion;
- MP level 1 after tapping MP;
- the manager destroyed, the tutorial marked passed, the map loaded, and no exceptions.